When a dungeon is lost, the player goes back to town from the result panel and nothing more happens. The grow-stronger guide should open there after a defeat, to point the player at ways to get stronger. After a win, town should open as it does now.

At the end of a dungeon, OpenResult in GameInfoBase turns GameActive off and converts the reward items into DropItemInfo. It then opens Result/ResultPanel, and that panel's OK callback calls GoTown on the InGameHudPanel. The isWin value only goes to the result panel, so nothing in town knows the fight was lost. InGameHudPanel already uses a static IsGrowStrongPanel flag to decide whether to show the grow-stronger guide. The lightest fix is to set that flag from OpenResult, as the negation of isWin. I set it before the panel opens, so it is already in place when GoTown runs.

I could instead pass the result through the GoTown callback. But the flag is the hook the HUD already checks, and a wider callback signature would reach into other callers. I set the flag on wins too, as false, so a stale true from an earlier defeat cannot carry over. A test should check that a lost dungeon opens the guide on return to town and a won one does not. I still need to confirm that the HUD clears or reads the flag exactly once.